The property form is shared by every stage control. When several controls open it in turn, SEND can still be wired to a control that opened it earlier, so one click can write parameters through the wrong control, or through more than one. A TCP/IP-change flag left over from an earlier session can also leak into the next axis. SEND should act only for the control that opened the form last, and every freshly loaded axis should start with no pending changes.

When the SYS button is clicked, the handler detaches UpdateSystemParameters from PropertyForm.Instance.SEND.Click and then attaches it again. The handler being detached is this control's own method, though. If another StageControl opened the shared form earlier, that control's handler stays attached, so SEND calls both. I need to remember which control holds SEND, detach that one's handler, and then take ownership. A static field in StageControl is enough for this, because the form is a singleton. That field starts out null, so the first opening has nothing to detach. If the same control opens the form again, the field simply points to itself, and removing and adding the handler stays balanced.

PropertyGridInit resets PropertyChanged whenever a new axis is loaded, but it leaves TcpIpParamChanged as it was. A stale value there could change what SEND does on the next axis, so I reset it as well. A test should open SYS, confirm that SEND writes nothing until PropertyChanged is set, then set the flag and check that the new value reaches the controller and that PropertyChanged is cleared afterwards.